The ordering window's view model no longer fits the rest of the project. The order status values it uses, Ordering and Authenticated, describe login state rather than the steps the status bar shows. The view model also depends on pieces that are deferred to a later issue, so it cannot be built alongside the new view model tests. I want the ordering window to build with only the view models that exist now, and to put the customer on the Order step of the status bar whether they are logged in or not. That includes the return from a checkout that was closed without completing.

Right now the ordering window view model starts `_currentStatus` at `OrderStatus.Ordering` and sets it again to that value in the constructor. `CalculateCurrentOrderStatus` chooses between `Ordering` when `CurrentUser` is not authenticated and `Authenticated` when it is. After the checkout dialog closes with `CheckoutCompleted` false, the view model sends `ChangeOrderStatus` with `Authenticated`. The view that removes a closing `CheckOutView` sends `Ordering` in the same situation. So the two sides already disagree about where a customer lands after leaving checkout. The status is meant to drive a status bar of steps, and logged-in versus anonymous is not a step. Every one of these places should name the Order step instead.

The build problem is separate. When a store number is passed in, the view model writes it into `ViewModelLocator.LocationWindow.CurrentOutlet`. The locator now keeps the location view model, along with package, checkout, receipt and the others, behind the `LATER_VIEWMODELS` symbol, so that reference probably no longer resolves. I'll guard that one line with the same symbol. I won't delete it, because the location window should pick up the outlet again once that view model comes back, and the `#if` pairs mark exactly what to restore. `CurrentSelectedOutlet` is still set unconditionally. The `using` directives for `MvvmLightLibrary` and `OnlineOrdering.AppMessages` also go. The file calls `AppMessages.RefreshOrder` and `AppMessages.ChangeOrderStatus` directly, and other files are being moved off the namespace import, some with targeted aliases. I still need to check that those calls resolve to the intended type after the import is gone.

I'm leaving `CalculateCurrentOrderStatus` with its two branches even though both now set the same value. Its checks are where later steps, such as store selection, will hook in, and the doc comment will say that logged in or not, the customer is at the Order step. `CurrentUser` still has to be non-null, because the method reads `IsAuthenticated` before anything else.

The view model tests drive these view models through their commands against the server replacement. They should pin down that a fresh ordering window reports the Order step, and that the status stays at Order after logging in and after logging out. They should also cover abandoning checkout: the status must come back as Order whichever of the two senders, view or view model, fires.